The generated protobuf serializers name the pooled scratch stream differently from file to file. It is `data` in some, `binaryWriterStack` or `buffer` in others. Anyone reading or grepping across the message classes has to work out each time that these are the same borrowed MemoryStream. We want one consistent name for that local in every Serialize method, with no change to behaviour or wire output.

In `GuajiGetBagInfoRes.Serialize` the scratch MemoryStream is popped from `ProtocolParser.Stack` into a local called `data`. For each `Rwd` element, the code clears it with `SetLength(0)`, serializes the Reward into it, and writes the length prefix. It then copies only `pSize` bytes from `GetBuffer()` and pushes the stream back at the end. Other message files do the same thing under names like `binaryWriterStack` or `buffer`. `data` is also a vague name that could be mistaken for payload bytes rather than a pooled buffer. I'm settling on `msField` everywhere.

This is a pure rename. The pop, the per-element reset, the length computation and the push keep the same order and arguments. A null `Rwd` still writes nothing, and the stream is still not returned if `Reward.Serialize` throws. I'm not fixing that here. The other serializers need the same rename, and any files not yet touched still need a look for leftover names. No new test is needed. Existing round-trip tests should show byte-identical output for an empty list, a null list, and several rewards.